Serializing dictionaries fails in several common cases. If the keys or values are not all the same runtime type (for example, subclasses of a shared base type), filling the intermediate arrays throws. If the first value is null, the value array is never built from the values and the value type cannot be worked out. Separately, a newly serialized object's id is never written to its table's Ids table. Dictionaries with mixed or null entries should serialize cleanly, and each serialized object's id should be recorded.

When a dictionary is split into key and value arrays, the code creates each array with Array.CreateInstance using the runtime type of the first key or value. Two things go wrong. If a later entry has a different type, such as a sibling subclass, storing it in that array throws. If the first value is null, the value array is skipped entirely. Later, when the value type for the table is recorded in ObjectSerializer.ValueTypes, the code calls GetType() on valueElements.GetValue(0), which throws if that element is null.

I will work out a common element type by walking the collection and skipping nulls. If every non-null item has the same type, I use that type. If the types differ, or every item is null, I use object. I prefer this to always using object[], because a homogeneous dictionary keeps a strongly typed array, and type-driven code downstream probably depends on that. Where the value type is read from the first element, I fall back to the array's element type when that element is null. That fallback only works because the array is now always created with a meaningful element type.

In the object-insert path, the code writes a -1 placeholder into the originalTableName + "Ids" table under some condition, but it never writes the object's own id. I will add an insert of ObjectSerializer.GetNextObjectSerializationId for the object just before it is added to SerializedObjects. I still need to check whether that call advances a counter, so that calling it here does not hand out a different id than the one used elsewhere. Tests should cover a dictionary with mixed-subclass keys, one whose first value is null, one whose values are all null, and the Ids table row after an object is serialized.